Four pieces of world interaction have no automated coverage. The first is the elevator button that needs a key. The second is the star gate dial. The third is the Wiseman who moves to another place after you talk to him. The fourth is the mirror of souls, which shows stained glass pieces and hands out rewards. Each one mixes player input, animation flags, character freezing and saved state, so a regression could easily go unnoticed until someone plays that part of the world. I want scene-level tests that drive each mechanic the way a player would and check what the player sees and what gets saved.

The existing tests in this class build a world with WorldScene.Build and then place objects using the Thing, Child, Add, Place, Set and Counted helpers. They drive the King through RewiredInput and EngineLoop and finish with NoErrors. I plan to follow the same pattern, adding one fact per mechanic rather than mocking the scripts. The bugs I care about are in how these scripts are wired together: feedbacks, animators, the character's condition state and ESAsync keys.

The elevator test covers the whole flow in order. I set up a MovingPlatform with a path from zero to eight units above its start at y = -0.5. It uses StopAtBounds, starts at index 0, and has FreezeKingScript, a CFX_AutoRotate gear and ActiveRotation on it. The KeyRequiredScript button holds a counted DeniedFeedback, a chat object and an ActivationFeedback. An MMFeedbackEvents listener links that feedback to SetGlobalElevatorVariables.GoUpElevator. First the King walks to the button and presses Interact without the key. I expect exactly one denial and the chat to become active. The test sends UnFreeze to stand in for the end of the chat. The King then walks left until the ItemPicker is destroyed and comes back to press Interact again. This time the animator's "Active" bool must be set and the character must be in ControlledMovement. After one second the gear should be enabled and the elevator should be above y = 2. Within three seconds the King should be back to Normal, with the elevator at 7.5 (to one decimal place), the King above it, and the gear disabled again.

For the star gate I use four stars, each with a "Light" child that starts inactive. The password indexes are 1 and 3, and rotateSpeed is high so that turning takes little time. A static Turn helper pulses "Move Horizontal" for a single step and then waits. Press(star) keeps turning until the circle's z angle, rounded to quarter turns, points at the wanted star, giving up after four tries, and then presses Attack. After Enable the character has to be in ControlledMovement. Pressing 1 should light star 1, and pressing the wrong star 2 should put that light out. I then wait 2.5 seconds, probably long enough for the reset spin to finish, before entering 1 and 3. The portal's "Open" bool must stay false after the first star and turn true after the second, and "StarGate" must be saved as true.

In the Wiseman test the save holds WisemanPosition1, so the scene-position-0 instance has to deactivate itself and the position-1 instance has to stay. I call RollRandomPosition twice. After that, WisemanPosition1 must be gone and exactly one of WisemanPosition0 or WisemanPosition2 must exist, since it may not choose its own spot. I am pinning WisemanJumped to 0 after two rolls, which is how I read the counter. I should check the script again before relying on that value.

In the mirror test the save marks StainedGlass1 as true and StainedGlass2 and StainedGlass3 as false, so a count of three is expected. The Reward type is a private nested type, so I build it through reflection with piecesAmount set to 2 and 4 and counted feedbacks. When the mirror is placed, piece 0 should show with "PieceOn". CheckForNewPieces should reveal pieces 1 and 2 but not 3, set the keeper's NewPieces to 2 and set RewardStatus to true. GiveRewards should trigger only the reward for the 2-piece threshold and save StainedGlassCounter as 3.

No production code has to change. The main risks are frame timing and input. Walking depends on x thresholds with a two-second limit, and each button press is followed by a two-step settle. Every test ends with NoErrors so that logged exceptions also cause a failure.